When the gem shop opens, each gem pack already shows its "complete" marker. That makes packs look bought before any purchase has happened. The marker should stay hidden until a purchase actually completes, and the shop view should list no gem as complete at the start.

The scene setup for the shop wires the gem and item toggles so they show their scroll views, and it hides both sv_item and sv_gem at start. It does nothing to the ShopGemItem entries inside sv_gem. So each entry's btn_complete keeps whatever active state it was built with, and it appears as soon as the gem tab is shown. The fix that fits here is to deactivate btn_complete on every ShopGemItem during the same setup. I use GetComponentsInChildren with includeInactive set to true, because sv_gem has just been deactivated and a plain search would skip its children.

I could patch each gem item one at a time, or fix it in the item's own Start. Doing it in scene setup next to the other initial-visibility calls is simpler, and it covers any number of gems. The purchase flow probably turns btn_complete back on later, and that still needs a check. The test should open the gem shop and confirm that no btn_complete, such as gem2's, appears in the "show" output before buying.